The wizard form repeats the same "is there a page on screen" range check on CurrentPage against Pages.Count, in both the culture refresh and the page-changed handler, and then indexes Pages[CurrentPage] several times. This is a pure tidy-up: make the shown page easy to get, or get as nothing, in one place. Both routines should keep behaving exactly as they do now.

Right now refrechCulture computes a local onPage flag from CurrentPage >= 0 && CurrentPage < Pages.Count, and then indexes Pages[CurrentPage] for the header title and again for AllowFinish. OnCurrentPageChanged repeats the same bounds test and indexes twice more to Hide and Show the page. That Hide/Show is the Mono workaround: pages reload their texts on VisibleChanged, which Mono only raises when a page is taken off. Nothing is broken, but the check and the indexing are duplicated. If someone changes the bounds in one place, the other is easy to miss.

I'll add a private read-only property that returns Pages[CurrentPage] when the index is in range and null otherwise. Each method reads it once into a local and tests for null. I prefer a property that returns the page over a bool helper like IsOnPage, because callers need the page itself anyway, and a bool would leave the repeated indexing in place. Behaviour stays identical. When CurrentPage is -1 before the first page, or at or beyond Pages.Count, the header title is left alone, the next button shows Next, and no Hide/Show happens. When a page is shown, Finish appears only when AllowFinish is true. A test can pin exactly those cases: the button text and the header title for an in-range page with and without AllowFinish, and for an out-of-range index.